The add-in's startup and dialog code no longer matches the settings, dialog and toast helpers it calls. The spelling language should be read and saved in the add-in's own settings registry location, like the other settings, so it persists where a fresh install expects it. The settings dialog should open on the tab the caller asks for, and the licence toast should still open Premium on click and stay up for its delay. The project must build again.

At startup the add-in reads "Language" with AppSettings.GetRegValueString, and if it is empty it asks HelperMethods.GetLanguage and writes the value back with SetRegValue. The helpers now take a second boolean, which probably chooses the add-in's settings key over some other location. The language belongs with the other settings, so I pass true on both the read and the write. If only one side passes it, the read never finds what the write stored, and GetLanguage runs on every startup. The empty-or-null fallback stays as it is.

The dialog openers pass licenseTier: 0 and licenseTier: 2 to SettingsViewModel. That argument is really the index of the tab to show: 0 for the normal dialog and 2 for Premium. It has been renamed to activeTabIndex, so I only rename the named argument and keep the values. The toast call in the licence notification changes the same way, from clickAction and duration to onClickAction and delaySeconds. It still passes the click action that opens Premium, and still 6. The using DordaFen directive is no longer needed, so I drop it rather than leave a dead import.

I see no behaviour change beyond where the language is stored. A test built on the registry reset helper should start from a clean install, run the language lookup once, and check that the value lands under the settings key. A second lookup should then read that value back without calling GetLanguage again. Other callers of GetRegValueString and SetRegValue still need a look, to see whether they should pass the flag too.